Error codes such as 2399 ("不支援") and 5020 are written as bare string literals across many command handlers, including the offline WritePrescription handler. The codes should come from one shared definition, so they stay consistent and typos cannot slip in unnoticed.

The offline WritePrescriptionV1Command handler always returns V1ResultHelper.CreateError with the literal "2399" and the message "不支援", whatever the input. The same literal appears in other unsupported-feature handlers, such as OpenQrcodePage, GetUniqueSeqNum, LogActionCode and ClearData/Export/NetworkStatus. "5020" is repeated in the identity-mismatch checks of the treatment and prescription write commands. Nothing ties these copies together, so a mistyped code would still compile and quietly return the wrong error.

I'll pull the codes from a shared ReturnCodes class in telvetro.Common, using C_2399 here, which means adding that using to this file. I keep the message text inline, because only the codes are being centralised right now. The string form stays, since CreateError takes a string code. Elsewhere a numeric N_SUCCESS replaces the 0 in an integer ErrorCode, which suggests both string and numeric constants are needed. Behaviour must not change. A test should pin down that this handler still returns code 2399 with "不支援" for any request.